The noise temperature and noise figure conversion code carries redundant work. It wraps values that are already doubles in Convert.ToDouble, and it computes the truncated noise figure a second time just to return it. Please tidy this up so the code is easier to read. Returned and stored values must stay exactly the same.

Right now the noise temperature calculation computes resultnoisetemp as a double. It then runs that value through Convert.ToDouble twice, once to assign noisetemp and once into a separate local that it returns. Both conversions do nothing. calcNoiseFigure stores Math.Truncate(resultnoisefig*100)/100 in noisefigure, then evaluates the same expression again into another local to return it. Nothing is wrong with the results. It is just noise that makes a reader wonder whether the two values can differ.

I'll assign resultnoisetemp straight to noisetemp and return it. In calcNoiseFigure I'll return the noisefigure field right after setting it. Truncation is deterministic, so returning the field gives the same value as recomputing it. The same kind of cleanup applies to the page files, which pass double results through Convert.ToDouble or go through throwaway locals. A test should check that both methods return the same values as before, and that the field and the return value match, for example for zero and typical inputs.